The private method in EndlessMode that sets up hardcore endless mode is named like a yes/no question. It actually changes state, such as zeroing easyBossesToSpawn before the boss config is built. Rename it so it reads as an action and readers don't mistake it for a harmless query.

During setup, EndlessMode calls IsHardcoreMode right after looking up the BossManager and RandomEncounterManager, then starts the startingWave coroutine and calls bossManager.Config with the boss counts. The name IsHardcoreMode sounds like a query returning a bool, but the method returns void. It checks ApplicationSettings.GetHardcoreEndlessMode and then changes setup state. The nearby comments say hardcore starts at the thirteenth wave entry and that the hardcore zero for easyBossesToSpawn has to happen before the config is read. Someone trusting the name could move or remove the call as if it had no side effects. That would break the ordering the comment relies on.

A name starting with Apply says it has effects and keeps that ordering readable. I'll update the call site and the comment that mentions the method by name. I'm not returning a bool or splitting the check from the mutation, because that would change the flow for no real gain. The method is private and the coroutine is chosen by the string startingWave, not by this name, so string lookups shouldn't be affected. It's still worth a quick search to be sure. Behaviour should not change. A test only needs to confirm that hardcore mode still passes a zero easy boss count to BossManager.